The sound and music volumes and the mute checkbox in Settings have no effect on what actually plays. Moving a slider or ticking Mute should change the audio at once. The choice should also hold after the game restarts, so players aren't stuck with full-volume sound.

The boot routine in Game loads the Menu scene after setting up LevelData. It never tells AudioManager what the saved volumes or mute flag are. So playback ignores the stored settings. UserData already exposes GetVolumeSounds, GetVolumeMusic and GetMuteAudio, plus change events for each. I can wire them up in boot: push the current values into AudioManager.Instance once, then subscribe to OnVolumeSoundsChanged, OnVolumeMusicChanged and OnMuteAudioChanged so Settings changes take effect immediately. Doing it centrally avoids touching each place that plays audio. One edge case is a fresh profile with no saved value. GetValue would return 0 there and silence everything, so the volume getters need a default of 1.

A test should cover this end to end. After dragging MusicVolume down, the next track should play at the reduced volume (0.25 in the test). With Mute on, sfx should log as muted. After Game.Boot again, the menu music should still be muted, and unmuting should restore the saved volume. The existing music logs change to include the volume.